The JSON readers for edge_server, options and order messages handle an explicit JSON null on a string property by building the NullableString wrapper with a redundant `(string)null` cast. The same line repeats across many deserializers and makes them noisier than they need to be. I want these spots written plainly and consistently. Deserialization and output behaviour must stay exactly as they are.

When the reader hits JsonToken.Null today, each string property gets a wrapper built from `(string)null`. As the comments say, that wrapper holds null, which is different from leaving the property null, and OutputAsJson still writes it because it only checks whether the property itself is null. The cast only matters if the NullableString constructors are ambiguous for a bare null. I still need to check that NullableString has exactly one constructor taking a reference type, probably the string one, so a plain `null` binds to the same overload. If an object or copy overload exists, dropping the cast would either fail to compile or quietly pick a different constructor. The goal is to remove the noise without touching behaviour, so I change only the string cases across every affected deserializer.

I leave the numeric wrappers alone. Examples are NullableUInt32 with `(UInt32?)null`, NullableUInt64 with `(UInt64?)null`, and the `default(ulong?)` form. Those wrappers may have both plain and nullable value overloads, so their casts probably still decide which constructor runs. Assignments that set a property straight to null also stay as they are. A test should feed an explicit null for each string field and check two things: the property is a non-null wrapper whose value is null, and OutputAsJson output is identical to before.